The effect-loading and light-setup code has some small readability problems. A local is misspelled as `s_encripted`. The catch block assigns the compiler error text to a variable that nothing reads. The light direction and camera position each go into a throwaway `Vector4` local before being passed to `SetValue`. The goal is to tidy these spots so the code reads clearly and stops producing unused-variable noise, with rendering and error handling behaving exactly as they do today.

When the shader is loaded, the code reads the embedded `DRATATIA.BasicHLSL.fxe` resource as ASCII into `s_encripted`. It decrypts that string and passes the result to `Effect.FromString`. If anything throws, the catch block copies `err` into a local `s` and then calls `Environment.Exit(-1)`, so `s` is dead. It probably only existed to look at in a debugger. I'll rename the local to `s_encrypted` and drop the dead assignment. I'm not adding any logging, because the catch behaviour should stay the same: exit with -1. Removing `s` also clears an unused local, though C# never warned about it, since it is assigned from a non-constant value.

In the lighting routine, `l4` and `cp` are built only to be handed straight to `basicEffect.SetValue`. I'll pass the `Vector4` constructors inline. The arguments to `SetValue` and the call order stay the same, and `DrawCheckerScene(device, -1)` still runs afterwards, so the effect state is set identically. The same kind of naming cleanup is going into the form code alongside this, so the style stays consistent across files. Nothing else depends on these locals. There is little to test beyond a build with no new warnings and a quick visual check that the lit scene and camera-dependent shading look unchanged.